The Verilog-to-XML converter works, but it is hard to read and risky to change. The parse loop compares tree nodes against bare numbers such as 67, 69, 19 and 156, so a reader cannot tell which construct each test means. Fields and locals have names like mi, mipath, lb, ll, t and tp that say nothing about what they hold. One doc comment also calls the output "XVerilog XML" rather than an xHDL document. Please make the code readable without changing the XML it produces for any input. Later fixes to the hierarchy and signal logic depend on this.

Right now the parsing loop checks each top-level child of the syntax tree by comparing its Type against integer literals. It uses them to skip generate, begin, function, task and specify blocks, to reject type 0 as unsupported, and to send types 67 and 73 to AddModule and AddPrimitive. The instance scan does the same: it stops at type 69, looks for two type-19 nodes followed by a type-5 node, and checks them against the known modules and primitives. None of these numbers says what it stands for. Comments like "the token of type 69" only restate the number.

I will replace each literal with the named token constant on VerilogParser: GENERATE/ENDGENERATE, BEGIN/END, FUNCTION/ENDFUNCTION, TASK/ENDTASK, SPECIFY/ENDSPECIFY, INVALID, MODULE, PRIMITIVE, ENDMODULE, ID and LPAREN. There is a risk that a name I assume does not match the value the old literal had. So I will check every pair against the generated parser's constant table, and not trust my reading of the grammar. If any constant differs, that branch would silently stop matching. I am not inventing constants of my own in this file, because the generated ones already track the grammar and would follow it if token numbering shifted.

The same goes for the naming. The mi and mipath fields become _instances and _instancePaths. This makes the lockstep pairing clear, together with the index that walks them, t, which becomes instanceIndex. Inside GenerateXVerilogXML, ll and lb become maps and firstBits, and the comments that explain the bit-grouping logic are reworded to match. Smaller locals get descriptive names as well: module_temp, tp, ltemp/mark, path1, m_path, token/vp and tempString. The net_mark counter appears to be declared and never read, so I will drop it, after confirming in the full method body that nothing uses it. Calling getTopModules directly in the foreach, with no temporary, does not change anything. The method name GenerateXVerilogXML stays as it is, because callers use it. Only its doc comment changes, to describe an xHDL document.

I also want to remove two casts: the (CommonTree) cast on the source_text() result's Tree, and the (ITree) cast on tree.Children[i]. This only compiles if the parser's return type already exposes Tree as CommonTree and Children is a typed list. That is probably true for this runtime, but I need to build to confirm it. If either fails, I will keep that cast rather than widen the scope.

Where code depends on order I am careful not to change it. Examples are the rule that firstBits may alias a connection's NetBitList, the point where fresh lists are made after a Signal is emitted, and the rule that an empty instance name keeps the path at the current instance. Only names change in those spots, and the control flow and emitted element names and values stay as they are. Renaming a private field has no effect outside the class, but I will still search the project for any reflection or partial-class use of mi or mipath.

For testing, the key point is that the output is byte-for-byte the same. I will run a set of Verilog files through Parse and GenerateXVerilogXML before and after, and compare the XML documents. The set should cover nested module instances, primitive instances, a net split across bit selections, and files with generate, function, task and specify blocks. A file containing an unsupported construct should still raise the same exception text. This checks both that the constants map to the right values and that the renames did not move any logic.